The CCP data classes check A2L keywords against a constants holder named `A2lK`. The name is cryptic, does not match how the rest of the parser refers to the format, and hard to find when reading or searching the code. I'd like every CCP parser, including the one that reads the baud rate, sample point, DAQ mode, optional commands and nested CAN_PARAM blocks, to use a single, clearly named `A2L` keyword reference. Parsing behaviour must stay exactly the same: the same tokens recognised, the same values read, the same error flags set.

Today this parser walks the blob's token list with an enumerator. For each token it compares `tokens.Current.Value` against a constant on `A2lK`. When it finds a keyword that takes a value, such as Baudrate, SamplePoint, SampleRate, BtlCycles, Sjw, SyncEdge, DaqMode, Consistency or AddressExtension, it advances once and tries `TryParse` into the matching field. If that parse fails it sets `HasError`. BytesOnly, ResumeSupported and StoreSupported are flags with no value. OptionalCommand reads a byte and collects it. After the tokens, it loops over `blob.Elements` and compares `child.Type` with `A2lK.CanParam` to build nested `CanParam` objects. It keeps those unless they have errors and `DiscardErrorousBlocks` is set.

Nothing is broken in the logic. The problem is the name `A2lK`. It is unclear what it stands for, and the same prefix appears in the display, raster, event and DAQ-list parsers in the CCP namespace. I want one readable name, `A2L`, used everywhere keywords are matched, so the code reads as "the A2L keyword for X".

I could add a using alias in each file, or leave the old name pointing at the new one. I'd rather do the plain rename at every call site. An alias would keep two names alive, and it would still need touching every file that uses one. The change is mechanical. Every comparison keeps its operator, including the one `!=` check against Raster in the DAQ list reader that ends its loop. Every `MoveNext`/`TryParse` pair stays as it is, and only the qualifier changes. Each constant member keeps its current name (Baudrate, CanParam, OptionalCommand, QpBlob, Raster, Exclusive and so on). So whatever type now answers to `A2L` must expose exactly those members with the same string values.

The edge case I need to check carefully is name resolution. These files live under `DE.Velmerix.Parser.A2L.Data.Ccp`, and `A2L` is also a segment of that namespace. An unqualified `A2L` must bind to the keyword type and not to the namespace. Whether that happens depends on where the type is declared and on the using directives. I still need to confirm this across the project, because binding to the namespace would be a compile error rather than a silent change. I also have to make sure no stale `A2lK` reference remains anywhere. That includes the other CCP parsers, the declaration of the constants type itself, and any non-CCP parsers that probably use the same holder.

Alongside this cleanup, I'm adding enums in the `Data` namespace that name the fixed token positions. They cover COMPU_METHOD, COMPU_TAB, COMPU_VTAB, COMPU_VTAB_RANGE, the COEFFS and COEFFS_LINEAR values, and FUNCTION. These are internal and do not touch this file. They follow the same aim of replacing bare literals with named ones, and the parsers that index into those token lists still need a look to adopt them.

For tests, the aim is to pin down that behaviour is unchanged. I'd parse a CCP blob that contains every keyword here, with valid values, and assert each field: baud rate, sample point, sample rate, BTL cycles, SJW, sync edge, DAQ mode, consistency, address extension, the three boolean flags and the optional-command list. A second case feeds an unparsable value after one keyword and expects `HasError`. A third nests a CAN_PARAM child and checks that it is collected. Similar round-trip checks on the display, raster and DAQ-list parsers would catch any member that lost its string value during the rename.